The test suite checks in several places that an IP alignment keeps one radius per IP when IPs are inserted or deleted. This is checked on the bare shape, more than once, and not through the menu actions users actually use. I want it checked once, through the real insert and delete path, so the suite stays lean and still catches regressions.

This geometry test builds an IP shape, checks that a radius of 0 gives a sharp corner with exactly 3 points, then goes on to insert a grip at index 2 and remove grip 1. It asserts that the radii list becomes 0, 0, DefaultRadius, 0 and then 0, DefaultRadius, 0. That is the same invariant as a separate shape-level insert/delete test elsewhere. The form-level test drives InsertAt_GripIndex and the insert-after menu handler on a real steering path, so that is where the invariant matters to users. I'll drop the insert/remove tail here and keep the sharp-corner check, since that is this test's own concern.

The form-level test needs to give it real teeth. If every radius is the default, a kept radius and a freshly defaulted one look the same. So I set ipRadii[1] to a non-default value, 12, before inserting. Then I assert that after the commit the middle IP still carries 12 and the inserted IP has DefaultRadius, alongside the existing IPRadii count of 4.